The multi-select filter control misbehaves around its "All" entry. Checking "All" leaves the other entries looking checked even though they are no longer selected. When every real entry gets checked by hand, the value collapses to "All" but the "All" box stays unticked. The value's string form is also wrong: it shows the list's type name instead of the selected items. The checkboxes and the text should always match the actual selection.

Today, clicking the item whose Value is -1 resets CurrentValue to an empty list. The general step further down then adds or removes -1, but the other DataSource entries keep their Checked flags, so the UI contradicts the value. In the opposite direction, when uncheckedCount reaches 0, the code replaces CurrentValue with just valueFilter.Value and sets isOverride, but never sets valueFilter.Checked. The fix is to make these two branches update the flags directly: clear Checked on every entry except the clicked one when "All" is clicked, and set valueFilter.Checked when the selection collapses. I'd rather fix it there than recompute every flag from CurrentValue afterwards, because only these two branches change the value behind the flags' back. The earlier branch, the one before uncheckedCount == 0, needs a look to confirm it doesn't need the same treatment.

FormatValueAsString ignores its parameter and calls Value?.ToString(), which gives the List type name. It should join the passed-in value, treating null as empty. The sibling control has the same bug and gets the same fix. Tests should pin down four things: after clicking "All", no other entry is checked; after manually checking every real entry, "All" is checked and the value is only -1; unchecking "All" leaves the value empty; and formatting the list 1,2 gives "1,2".